In the host form, the notification subscriber lambda takes its message as `d`, and `CanExecuteScheduledAction` keeps its result in `r`. Neither name says what it holds, which makes the notification marshalling and the scheduler gate harder to read and review. Give both clear, descriptive names. The behaviour must stay exactly as it is today.

The notification subscriber is an Action<NotifyMessage>. It checks InvokeRequired and either marshals BalloonMessage onto the form's thread through Invoke or calls it directly, all inside a try/catch that logs failures. Its parameter is called `d`, which tells a reader nothing. CanExecuteScheduledAction starts a local `r` at true and sets it to false when MdrHost is set and more than one process with the application's product name is running. It then returns `r`. I want to rename these to `message` and `canExecute` so each one says what it holds.

This is a rename only, so I keep the logic, the Invoke call, the inner `state` delegate parameter and the catch block as they are. Both names are local to their lambda or method, so nothing else in the file or project depends on them. I need to check that `message` does not shadow or clash with another identifier in the enclosing scope, though that looks unlikely here. No new test is needed. The existing behaviour of both the balloon display and the scheduler check should be unchanged, and a build is enough to confirm it.